The report-printing views in SharedLib still build their PDFs on the old MigraDoc and PdfSharp libraries. They also carry a number of using directives for namespaces they no longer use, such as DrLiPlateFEA, SHE and several SharedLib.Backend sub-namespaces. We want these views to produce the same report tables on the MigraDocCore/PdfSharpCore packages, so the shared library can drop the old dependency. The leftover imports should go, so that each file depends only on what it actually uses.

This file builds a MigraDoc table for the load-case overview. A header row has its first cell merged across all fourteen columns with MergeRight = 13, is 8mm high and is vertically centred. The file imports MigraDoc.* and PdfSharp.* namespaces. It aliases VerticalAlignment to the MigraDoc tables enum, probably to avoid a clash with the WPF type from System.Windows. It also pulls in DrLiPlateFEA, SHE, SharedLib.Backend.Isolated, MaterialBeton, Utils, the HessenBilder and RLTBilder views, and an IndePendent alias. None of these seem needed in the parts I'm touching.

The library is moving to the Core ports, so the namespaces become MigraDocCore and PdfSharpCore. The object model is meant to be the same API, so swapping namespaces should be enough. The VerticalAlignment alias has to keep pointing at the tables enum, now under MigraDocCore, or it becomes ambiguous with System.Windows. The fully qualified VerticalAlignment.Center on the header row needs the same prefix change. MigraDoc.Rendering.Printing gets dropped rather than renamed, and I'll check that nothing in this file still uses the printing types. I'll also remove the unused SharedLib and vendor imports, but only after the compiler confirms that nothing in the unseen parts of the file depends on them.

The sibling print files get the same rename, so the whole set compiles against one library. Output should not change. A test rendering this table should confirm the header cell still spans the full width, keeps its 8mm height and centre alignment, and that the document renders to PDF without errors.